In the building info panel, the local variable holding the top level's hp is named `currentHp`, yet it is the hp bar's maximum. A comment has to warn readers about this. The name should match what the value means, so the bar call reads correctly without the warning.

Right now the code looks up the element for the highest level, `maxElement`. It falls back to the trigger of the level at `maxLevelIndex` when needed. It then reads that element's `Hp` into `currentHp`. That value is passed as the first argument to `SetBarAmount`, which is the bar maximum, while `hpBuilding` is the current value. The name says "current" for the maximum, and a comment beside it admits this. Anyone reading the `SetBarAmount(currentHp, hpBuilding)` call would reasonably think the arguments are swapped.

I'll rename the variable to `maxHp` and reduce the comment to a plain statement that the top level's hp is the bar's maximum. This is only a rename. The lookup, the illusion branch that computes `hpBuilding`, and the argument order all stay the same, so there is no behavior change. Swapping the arguments instead would break the bar. This fits the same pass of fixing misleading names in other views. No new test is needed beyond checking that the bar still shows `hpBuilding` out of the top-level hp.